The remote order display service's property accessors, such as GetDataCount, the DataEventEnabled, AsyncMode, AutoTone and CurrentUnitID getters and setters, ErrorString and EventString, still use an older session context type and a device member that the rest of the provider core no longer uses. The operation methods already go through the generic session context. Every property accessor should read and write the Microsoft.PointOfService RemoteOrderDisplay in that same way, so the whole provider builds and behaves consistently. Values, threading and fault translation should stay as clients see them today.

Today each property accessor looks up a WSPOSSessionContext by ConsumerID. It then runs a delegate on that context's DeviceThread through ExecuteOnWorkerThread and reads or writes `sessionContext.RemoteOrderDisplayObj`. The operation methods in the other half of the core take a different route. They get the session context, pull out its generic `Device`, and turn it into a `Microsoft.PointOfService.RemoteOrderDisplay` with `ConcretizationDevice` before calling ResetStatistics or RetrieveStatistics. Two ways of reaching the device inside one class cannot last. The core is also becoming partial and is spread over several files, so the property half has to use the same session abstraction as the rest.

I plan to type each local as `ISessionContext` and replace each `RemoteOrderDisplayObj` access with `ConcretizationDevice(sessionContext.Device)` inside the worker-thread delegate. Another option is to give the session interface a typed remote-order-display member. That would put one device kind into a generic abstraction, and it would differ from what the operations already do. I also considered hoisting a `__device` local the way the operation methods do. Most property bodies contain a single statement, though, and an inline call keeps the change small. The concretization still runs on the worker thread, as the device access did before.

Moving to the Microsoft.PointOfService type exposes some naming and type differences. That class names its properties `OutputId` and `CurrentUnitId`, not `OutputID` and `CurrentUnitID`, so those accessors need the new names. `CurrentUnitId` and `ErrorUnits` are `DeviceUnits` values there, while the contract exchanges `Int32`. The getters therefore cast to `Int32`. The CurrentUnitID setter casts the incoming integer to `Microsoft.PointOfService.DeviceUnits`. That cast does no range check, so any integer goes through to the device. If the device rejects a unit, the setter's exception reaches the client as a fault, which fits what the existing comment says about passing the unit ID through unchanged. The contract-side method names and parameter names stay the same, so the SOAP surface does not change.

Failure paths need a careful look. `GetSessionContext` is still called before any device access, so a failed lookup lands in the same catch blocks as before. If `ConcretizationDevice` throws, probably because the session's device is not a remote order display, it happens inside the delegate. It then leaves through ExecuteOnWorkerThread and reaches the general Exception handler, not the PosControlException one. The defaults stay as they are. Boolean results start at false and integers at 0. ErrorString and EventString start at null, and CharacterSetList starts as an empty list that the device's list replaces.

Elsewhere, the core is now partial, and the `Convert` dictionary is filled where it is declared. That map now also holds enum pairs between the contract and the device, such as HealthCheckLevel. I should check whether any remaining property or method in the provider still refers to `WSPOSSessionContext` or `RemoteOrderDisplayObj`, and whether that type can be retired. I also need to check that the methods beyond those here, in parts I am not editing, follow the same pattern.

A test should pin down several things. Each getter returns the device's current value as read on the worker thread. Each setter forwards its argument unchanged. CurrentUnitID round-trips between its integer and `DeviceUnits` forms, and ErrorUnits comes back as the matching integer. GetOutputID reads `OutputId`. A PosControlException thrown by a device setter becomes a UposException fault with the mapped error code. An unknown ConsumerID still produces the same failure as today.